When logging an as-needed dose for a medication that isn't on the list ("Medication not listed"), the user can type a name, but the Dose field has no choices and cannot take typed text. There is no way to record how much was taken. Users should be able to type a dose for an unlisted medication so the saved entry carries both name and amount.

Picking the "Medication not listed" choice leaves med null. The code then builds doseChoices as an empty array and passes it to single.Combo for "Dose taken". For a listed medication that is fine, because the choices come from PrnDoseChoices or BolusDoseChoices with Dose or BolusDose as fallbacks, and the first one is preselected. For the unlisted case the combo is empty, and probably stays a fixed drop-down list, so nothing can be entered. I don't want to invent placeholder dose choices. Making Dose a plain text input only for this case would split the code path, so I'd rather keep one Combo call and tell it whether typing is allowed. Passing med == null gives free text only when there is no medication to supply choices. Listed medications keep their constrained list, presumably unchanged. I still need to check that Combo accepts that extra flag and gives an editable style when it is true. I'll also extend the comment about the unlisted choice to mention the typed Dose.

The test should pin down the whole flow, not just that a Name input exists. It selects the last prn item, types "Ibuprofen" and "200mg", and clicks "Save Individual Entry". Then it asserts that the history has a line containing "/PRN/unlisted/Ibuprofen/200mg/". That shows the typed dose reaches the stored record.